In the shop's achievements list, the claim button on an achievement must pay its reward exactly once, and only when the achievement is actually finished. Claiming again, or claiming one that is not yet done, must give nothing. The paid reward must survive a save and reload, or players can farm currency or lose rewards.

The take button on each AchievementUI is what grants an achievement's reward. I suspect the click handler does not reliably check whether the achievement's condition is met, or whether it was already claimed. It may also not record the claim in Global.savedata, so the state would not survive a reload. I need to look at the handler and at how achievement progress is derived from saved scores. The claimed state has to live in the save data, not in the UI, so that rebuilding the shop menu cannot reset it.

The test pins this down end to end. It records five cleared levels through InputScore, which finishes "Explorer" (id 5) but not "Wolf hunter" (id 1). It opens the achievements page and clicks Explorer, waits 60 frames so any claim animation can settle, then clicks Explorer again and clicks Wolf hunter once. After Reload, rmb must be up by exactly 30 and coin must be unchanged. That covers a double claim, an unfinished claim and persistence in one scenario.